Instances whose family type does exist in the model but has no matching article are not always grouped under that type. Comparing the instance's symbol to the model article's element with plain equality misses some true matches. As a result, these instances drop out of the unmatched-article groups and are reported wrongly. They should be grouped reliably by type.

Today `instancesOfUnmatchedArticles` filters `articleResult.AllOnlyExternalApplication` for articles that some instance in `instancesWithoutArticle` points to. It then gathers those instances. Both steps use `instance.RevitElement.Symbol.Equals(articleInModel.RevitElement)`, which relies on the default `Equals` of the Revit objects. Two wrappers for the same element type are probably not reference-equal, so an instance whose type is really the article's type can fail the test. It is then left out of the grouping.

A `typeComparer` is apparently already in scope in this method, so I'll use `typeComparer.Equals(symbol, articleElement)` in both the `Where` and the inner `Where`. That keeps the two tests consistent and matches whatever identity the comparer defines, without writing a new comparison inline. I still need to confirm that `typeComparer` is defined before this point and copes with a null `Symbol`. A test should build an instance and a model article holding separate objects for the same type. It should then check that the two end up in one group and that other types stay apart.